AppStartTests and DalnoTixSDKTests each carry the same setup and teardown for the single DalnoTixSDK instance: stop it, attach a RecordingListener, then detach and stop again. I want one shared setup that every SDK test uses, so the isolation rule is stated once and cannot drift between classes.

Today AppStartTests implements IDisposable itself. It holds DalnoTixSDK.Instance and a RecordingListener. Its constructor calls sdk.Stop and AddDalnotixListener, and Dispose calls RemoveDalnotixListener and then Stop. DalnoTixSDKTests carries an identical copy. The SDK is a single instance shared across tests, so every test class has to start from a stopped SDK with only its own listener attached. Keeping two copies of that rule means a new test class could forget a step, or the two copies could diverge.

I'm moving the fields, constructor and Dispose into an abstract base class, and AppStartTests inherits from it. xUnit still constructs the class per test and disposes it afterwards. Because of that, a base-class constructor and Dispose behave exactly as the inline ones did.

The field names sdk and listener stay the same, so the test bodies need no edits. The base needs listener as internal, probably because RecordingListener is internal. With the SDK setup gone, AppStartTests no longer needs its Com.VC using. The Renladex.Android using stays, since the test bodies may still use it.

DalnoTixSDKTests needs the same switch. It keeps its own Activity field, which is not SDK setup. The existing tests cover the behaviour: each one should still see only its own listener's events from a freshly stopped SDK.